The English interface shows two wrong strings. The lesson 10 group box title reads as the lesson name followed by "Exit", when it should name the essay practice lesson the way the Hindi title does. The sign-in registration message tells new users to pick their name from the dropdown, which is backwards: existing users pick from the dropdown and new users register. Both English strings need to match what the Hindi versions say, so English users are not misled.

Each UI string in this class is picked once at type initialization using GlobalVariable.IsEnglishOn, with an English literal and a Hindi literal. TAB_GROUPBOX_TITLE10 is built from TAB_LESSON10 plus a suffix. The Hindi suffix is ": निबंध अभ्यास ", which means essay practice. The English suffix is "Exit", which looks like a copy mistake, and it also drops the ": " separator. SIN_REG_MSG has a similar problem. The Hindi text speaks to an existing user (मौजूदा उपयोगकर्ता), but the English text says "new user", which contradicts the instruction that comes after it.

The fix is to correct the English literals in place so they mirror the Hindi meaning and keep the same shape. The title becomes ": Essay Practice ", with the same leading colon and trailing space as the Hindi suffix, so the two languages format alike. The message changes to "existing user". I am not restructuring how these strings are built. The doc comment says TAB_GROUPBOX_TITLE10 comes straight from TAB_LESSON10 and not from TAB_GROUPBOX_TITLE, and that stays as it is. The Hindi strings are correct and stay untouched.

Because these are static readonly fields, the language is fixed when the class first loads, so the new text only shows in a session that starts with English on. Other places probably use these constants, such as tab titles and the sign-in form, so I should check that nothing compares against the old "Exit" text. A simple test would switch English on and assert that TAB_GROUPBOX_TITLE10 ends with ": Essay Practice " and that SIN_REG_MSG starts with "If you are an existing user".